In StarRnd, the local names are misleading. The Transform found under "Star" is called `sprite`, even though `Game.sprite` is the actual sprite asset, and its renderer is called just `component`. Renaming them would make the star-randomising code readable at a glance, with no change in behaviour.

Today the method returns early if `Game` is missing or `Game.sprite` is null. It then looks up the child Transform named "Star" and stores it in a local called `sprite`, and stores that object's SpriteRenderer in `component`. It assigns `Game.sprite` to the renderer, hides the star, and shows it again only when `Random.Range(0, 5)` gives 3 or 4. The trouble is that `sprite` holds a Transform while `Game.sprite` is a Sprite, so a line like `component.sprite = Game.sprite` reads as if the sprite were being copied into itself. I am renaming the locals to `star` and `starRenderer`.

Only names change here. The null checks, the early returns, the `FindChild("Star")` lookup and the `rnd > 2` condition all stay exactly as they are, and the existing comment on the 2-in-5 chance still holds. The same kind of tidy-up is going into the other scripts, such as `ScrollOnOnChange`'s parameter, which shadows `gameObject`. There is nothing new for a test to pin down. At most it would check that the star is still active only for rolls of 3 or 4.